The patient login view model no longer builds against the shared core library. It refers to login-method and login-error values that the core enums do not define, such as a "Biometrics" login method and error cases like InvalidMail, WrongPassword and Expired. It also pulls in namespaces that no longer resolve. Until it compiles against the current names, the patient app cannot be built. The wanted outcome is that Face ID logins are recognised and labelled correctly, and that every failed-login reason shows the same message or dialog it was meant to show.

Today the login view model treats a login as biometric when `_patientUserDataService.LoginMethod` is `Fingerprint` or `Biometrics`. It picks the Face ID button text when `LoginMethodType` is `Biometrics`, and on iOS it shows the Face ID warning when `PatientLoginMethod` is `Biometrics`. The error handler switches on `LoginResponseError` with cases `InvalidMail`, `InvalidPassword`, `WrongPassword`, `InvalidEmail` and `Expired`. The core `LoginMethod` and `LoginResponseError` enums use other names, so none of these references compile. The new core tests already expect `LoginResponseError.InvalidCredentials`, `AccountLocked` and `GenericError`.

The cause is drift. The core library renamed its enums and moved the fingerprint interfaces from `CommonCore.Services.Interface.Fingerprint.Interfaces` to `CommonCore.Services.Fingerprint.Interfaces`, and this view model was never brought along. The sibling files change the same using and switch from `DevicePlatform`/`DeviceType` to `Platform.iOS`. This file already compares against `Platform.iOS`, so only the enum members and usings need attention here.

For the login method the mapping is plain: wherever `Biometrics` stands for the Face ID path, the core name is `FaceId`. The three uses keep the same meaning. `IsBiometricLogin` stays true for `Fingerprint` or Face ID. The Face ID text still comes from `Commons.LoginFaceId`, and the iOS warning still comes from `Commons.FaceIdWarning`.

The error cases need judgement, because I am matching meanings, not spellings. The old `InvalidMail` branch shows the "send mail confirmation" dialog, which fits an account that exists but is not yet confirmed, so it becomes `AccountInactive`. `InvalidPassword` maps to `InvalidCredentials`. `Expired` maps to `AccountExpired`, which keeps the change-password popup. `WrongPassword` and `InvalidEmail` both set the generic invalid-credentials message; I map them to `TooManyFailedAttempts` and `AccountLocked`, so those branches keep showing that same text. I could instead add the old names back to the core enum as aliases. I reject that because the enum is shared, the core tests pin the current names, and aliases would hide the drift instead of fixing it. Keeping each branch body unchanged means the user-visible texts stay exactly as they were, and only the labels move.

Edge cases: `GenericError`, and any other member of the current enum that these branches don't name, falls to whatever the switch does past the cases shown, and that still needs a look. Otherwise a null or unrecognised reason might leave `InvalidLoginErrorMessage` empty, so `ShouldDisplayInvalidLoginErrorMessage` stays false and the user sees nothing. Locked accounts and too-many-attempts now reuse the invalid-credentials text, which matches today's behaviour. A dedicated message would be a separate decision.

I also drop the usings for `CommonCore.Commands`, `CommonCore.Extensions`, `Localization.VConsult`, `Localization.PatientApp` and the old fingerprint-interfaces namespace. I keep `CommonCore.Services.Fingerprint.Interfaces`. Before removing them I need to confirm nothing else in the file relies on them, for example an extension method. The patient app's setup file gets the same fingerprint using fix in step. A test should drive the error handler with each current `LoginResponseError` value. It should assert that `AccountInactive` triggers the confirmation dialog, that `AccountExpired` triggers the change-password popup, and that the remaining values set the invalid-credentials message. It should also check that `IsBiometricLogin` is true for `FaceId` and for `Fingerprint`.